In the user list, the row's type indicator and name do not show the contact's data. They are bound to "State" and "Name", which the contact items don't appear to provide, so the display stays empty or wrong. Each row should show the contact's type and full name.

In OnItemChanged, this row control binds `state` (the UserTypeControl's TypeProperty) to the item's "State" path and `txtName` to "Name". Property names across the users mode are being aligned with the contact model. The sibling detail and edit views are moving to "Type", "MobilePhone", "PrivatePhone", "EMails" and so on. "State" and "Name" probably don't exist on the contact, so WPF fails the binding silently and leaves the type control and name blank. Since the binding is by path string, nothing catches this at compile time.

The fix is to point the two bindings at "Type" and "Fullname", matching the edit view's switch to "Type". I'll leave the two-way "Priority" binding and the "Favorited" binding alone. It still needs a look whether "Favorited" matches the "Favorite" path the other view uses. A test should load a contact and check that the row shows its type and full name.